The section banner comments in this view's code-behind carry leftover numbers such as 5), 6) and 19), which no longer form a sequence and look like they point at some ordering that isn't there. The banners should simply name their topic so readers aren't misled.

The code-behind is divided into sections by banner comments. Three of them still carry numeric prefixes: "5) Special Windows: analysis, mouse actions", "6) Device selector" and "19) Allanex-Routenerkennung". The numbering jumps from 6 to 19, so it no longer matches any order in the file and only suggests a structure that doesn't exist. I want the banners to describe their content and nothing more. The alternative would be to renumber every section consistently, but that would need renumbering again whenever a section is added or moved. Dropping the numbers avoids that upkeep.

For these three banners I remove the prefix and keep the rest of the text, including the references to TDP 7/SelectDevice.c and VchtMenu.c, since those still help readers. I also lowercase "Windows" to "windows". Other banners elsewhere in the file may still have numbers, so I should check them for consistency. This only touches comments, so behaviour stays the same and there is nothing for a test to pin down. A build is enough to confirm it.